The trials menu component no longer builds against the engine's text alignment enums. The "car required" label, the "trials complete" label and the claim-reward button still refer to alignment values by their old mixed-case names, but the engine now probably spells them in upper case, as `TextFormatAlign.RIGHT` already is elsewhere. Please update these references so the menu compiles again and looks exactly as it does now: centred horizontally and bottom-aligned.

In this component, the car-required text field and the trials-complete text field both set `Align = TextFormatAlign.Center` and `VAlign = TextFormatVAlign.Bottom`. The `_claimButton` built through `MenuUtils.CreateNineSliceButton` also passes `TextFormatAlign.Center` as its text alignment. Other menus already use `TextFormatAlign.RIGHT`, so the enums probably moved to upper-case member names, and the mixed-case spellings stop compiling. The same renaming is needed across the other menus and popups that use these enums, and it also covers the layout `HorizontalAnchor` and `VerticalAnchor` values. This file only needs the text alignment references fixed.

I could add mixed-case aliases to the enums so that old call sites keep working. That would leave two names for every value and hide which spelling is canonical, so I would rather update the call sites to the new names. The mapping is not always a one-to-one change of case. For vertical centring, one call site uses `TextFormatVAlign.MIDDLE` and another uses `TextFormatVAlign.CENTER`, so I still need to check each member against the enum definition rather than just upper-casing it. For this file, the change is Center to `CENTER` and Bottom to `BOTTOM`. The behaviour I must keep is that both labels render centred and bottom-aligned and the claim button's caption stays centred. Testing is mainly a clean compile of the project, plus a visual check of the trials panel to confirm nothing shifted.